The package-reading routine in the socket buffer code has accumulated clutter that makes it harder to follow. In three places `iReadEnd` is set to -1 and then immediately overwritten by the end-marker search. Two leftover `//## case 1` and `//## case 2.` comments no longer say anything useful. Please tidy this up so the logic reads cleanly. Buffer parsing and wrap-around handling must behave exactly as before.

In this method, every place that searches for the package end marker first assigns `iReadEnd = -1` and then, on the very next statement, assigns `iReadEnd` the result of `StringUtil.Comparer(Buffer, ReadIndex, packEnd, 0, packEnd.Length, true)`. That happens in the first branch, in the wrap-around path where `istart == -1` and `ReadIndex` is reset to 0, and in the `else` path where a start marker was found. The -1 assignment can never be observed. Nothing reads `iReadEnd` between the two assignments, so it is a dead store and only adds noise. The following check `iReadEnd == -1 || iReadEnd >= WriteIndex` depends only on what `Comparer` returns and on `WriteIndex`.

The `//## case 1` and `//## case 2.` markers on the `if (istart == -1)` / `else` pair look like labels from some earlier analysis. They don't describe the code, and the Chinese comments already nearby explain each branch better. I'll drop the markers and keep the descriptive comments.

I'm deliberately not touching anything else. The conditions, the `ReadIndex` and `WriteIndex` updates, and the early `return null` paths all stay the same. This keeps the change purely cosmetic and easy to review. Only `iReadEnd`'s intermediate value goes away, and no other file needs to change. To confirm behaviour is unchanged, existing tests (or a small new one) should check that a buffer holding a complete package, a package split across the wrap point, and one with no end marker before `WriteIndex` all give the same results and index positions as they do now.